Exporting a preset currently writes this machine's imported font file names into the preset file, even though the file header says those fonts are local to this machine. A shared preset should leave that list out so another machine's font setup is never polluted.

Right now `Preset.Export` wraps `this` in a `PresetFile` envelope and serializes it as is. Whatever `Type.Imported` holds at that moment goes into the JSON. The inline comment even admits this, and it contradicts what the header promises. Imported fonts are files on the exporting machine, so their names mean nothing elsewhere and shouldn't travel. I don't want to blank `Imported` on the instance itself: the caller may still use the captured preset, and an export shouldn't have side effects. So I'll serialize a copy. `MemberwiseClone` alone is shallow, which means `copy.Type` would still be the same object. I have to clone `Type` too and then set `Imported` to an empty list on the clone. Everything else in the preset serializes unchanged.

The round-trip test in `PresetTests` should pin this down. The settings it captures probably include "Inter.ttf" among their imported fonts. I'll keep the exported text in a local and assert it doesn't contain "Inter.ttf" before importing it. The import must still report no problem. The rest of the test applies the preset onto a `Settings` whose imported list already has "Theirs.ttf", and it keeps checking that.